The input form still refers to the profession text box by its old location at the top-level Genea namespace. The input controls are now grouped under Genea.Eingabe, so the form must point at the control where it now lives, or the project will not build.

The form's designer code declares textBoxBeruf as Genea.GetrimmteAlphaTextBox and creates it with new Genea.GetrimmteAlphaTextBox() inside InitializeComponent. The input controls are being collected under Genea.Eingabe. The trimming text box class is renamed to GetrimmteAlphaTextBox and already sits in that namespace, and OrtControl is moving there as well. So the fully qualified name Genea.GetrimmteAlphaTextBox probably no longer resolves. Both the field declaration and the constructor call need to say Genea.Eingabe.GetrimmteAlphaTextBox. Since the form itself is in Genea.Eingabe, the short name would also work, but the designer writes fully qualified names, as textBoxVorname's Genea.Eingabe.NameTextBox shows. I'm keeping that style so the designer does not rewrite the file.

Other forms and designer files that use the old name or OrtControl probably need the same fix, and I should search the project for them. The real check is that everything compiles and that the form still opens in the designer. A quick test that builds the form and finds textBoxBeruf of the expected type would lock this in.